Several test classes each reset the billing plugin's static state on their own. They clear AndroidInAppPurchaseManager's static listener fields by reflection and swap or restore its Client. This reset is duplicated, inconsistent between classes, and missing from tests that never do it. Any test can therefore inherit a paying store or stale listeners from an earlier test. Every test should start from a fresh, unpaid store with no leftover listeners.

Right now the menu test for the special mode nulls four listener fields by name before building the menu. It then saves AndroidInAppPurchaseManager.Client, installs a PayingStore, and restores the old client in a finally block. PurchaseTests has its own ResetStore, run from its constructor and Dispose, which sets an UnpaidClient and nulls the same four named fields. GarageTests instead nulls every static Delegate field it finds, and puts back an UnpaidClient on Dispose. The cause is that the manager keeps its listeners in static fields. IapManagers from earlier game starts stay subscribed, and a swapped Client outlives the test that set it. Tests that do none of this depend on what ran before them.

I'll put the reset in the GameTest base constructor, right after ClearStatics. It nulls every static non-public Delegate field and sets Client to a new UnpaidClient. I prefer the generic delegate scan over the list of four names because it still works if a listener field is added or renamed. Since every test now starts from an unpaid store, the per-class Dispose methods, the IDisposable on those classes, and the try/finally restore become unnecessary. A test can install a PayingStore without cleaning up. The System.Reflection usings that only served this reset go from the test files. The base class gains the UnityEngine.UI using so it can use the short names Graphic, Image and Button. A useful check is that a purchase test run after the special-mode test still sees the unpaid result.